The sale request finisher for card tenders does nothing. Its Execute returns null, so a card sale never gets a finished request. The request should come back with two things marked: whether the sale is split across several tenders, and whether the customer's signature is needed for this amount. The register's configured signature minimum decides the second. Without this, card sales cannot go through the gateway and terminal.

Right now SaleRequestBuilderActivity.Execute returns default(EftRequest) and never reads EftRequest or TenderEntryRepository. Whatever asks it to finish a sale request gets null. The request collection builder passes each request that its validation accepts through EftRequestBuilderActivityFactory.Create(request).Execute(), so a null from here would probably reach the processors that expect a request. I plan to take the incoming EftRequest and set two fields on it, then return that same object rather than build a new one. That way everything BuildBaseEftRequestActivity already filled in is kept.

IsSplitTender is true when Transaction.TenderEntries.Count > 1. SignatureStatus is Required when TenderedAmount >= VellaNiaConfiguration.Instance.AmountSignatureCaptureMinimum, and NotRequired otherwise. That reads the register's setting and uses no fixed number. The comparison is inclusive, so an amount exactly at the minimum needs a signature, and tests should check that boundary. They should also check a single-tender sale against a sale with two tenders. The result goes into a field named saleResponse, which probably needs declaring. A null EftRequest is not guarded here, and I leave it unguarded. The class summary needs its claims about unguarded properties removed.